When I edit a value in one of a room's load grids in the cooling load panel, such as the quantity of a lighting entry, Undo and Redo do nothing with that edit. I would like each grid edit to count as one undoable change. Undo should bring back the old value and Redo the new one, just as it works for other project edits.

In pnlCoolingLoad, each room load grid is wired to AfterSelectChange, which calls EnableTools, and to AfterCellUpdate, which calls AfterLoadsChanged. So a cell edit does update the room's loads and refresh the panel. Nothing, though, passes that edit on as a command the undo system can record. The panel's DataChanged event is probably how other edits get onto the undo stack, and grid edits never raise it. The xGrid wrapper raises ChangedData with a command for each edit. I'll forward that command through RaiseEvent DataChanged and attach AfterLoadsChanged with WithAfterUndoRedoAction, so totals and dependent views refresh after Undo or Redo as they do after a direct edit. Building my own command from AfterCellUpdate would duplicate what the grid already captures. I still need to confirm that the existing AfterCellUpdate handler doesn't also record something and create a second undo step.

The test creates a room with the room tool and selects its Lighting node in CoolingLoadTree. It then edits Quantity in GridRoomLighting to 5 and checks that the room's single light has quantity 5. Pressing Undo should give 2, which I take to be the default quantity, and pressing Redo should give 5 again. That shows one undo step covers the whole grid edit.